When an inner, nested transaction is rolled back, the outer Commit still commits everything, including the work the inner scope meant to discard. A rollback at any level should make the whole transaction fail: the outer Commit should raise an error and the database work should be undone, not left open.

Today Rollback only lowers m_nTransactionLevel at inner levels. It sets m_bRollbackInNestedTransaction only at level 0, right after the real rollback, when there is no outer Commit left to warn. So an inner Rollback followed by an outer Commit reaches level 0 and calls m_iwkDbConnection.Commit(), saving data the inner code wanted discarded. The flag has to be set on every Rollback, whatever the level, and the doc comment needs to say that.

Setting the flag alone is not enough. Commit already throws when the flag is set, but it throws before touching the connection, so at level 0 the real transaction would stay open. I will call m_iwkDbConnection.Rollback() first when the level is 0, then throw. At an inner level, Commit should only throw, because the outer caller still has to close the transaction. I still need to check where the flag is cleared, probably when a new outermost transaction begins, so it does not leak into the next one. A test should begin twice, roll back once and commit once, then assert that an exception is raised, that the connection's Rollback runs exactly once, and that Commit never runs.